Several methods in the RockManager partial class are hard to read because they use throwaway local names. There is `pos2`, which means a deck position in one place and a pawn scale in two others. There is `asset2` for the card-detail popup. In `turnChange` there is a copy `i` that only mirrors the `_turn` parameter. Readers have to trace each of these to learn what it holds. The methods should read clearly, with names that say what each value is. Game behaviour must stay exactly the same: the same deck raise, pawn spawns, turn handling and popup tween.

The same name, `pos2`, means two different things in this file. At the end of the start-up sequence it holds `_opponentDeck.transform.localPosition`, which gets raised by 200 on y and tweened with `DOLocalMove` over 0.2 seconds. In the enemy-master spawn and in `waitAndInstantiate` it is a `Vector3(1,1,1)` passed to `setPawnFromCardNumber` in the scale slot. A "pos" that is really a scale misleads anyone reading the call. In `longPopUp`, the instantiated card-detail prefab is held in `asset2`, even though the code immediately names the object "cardDetail". `turnChange` copies `_turn` into `int i` and branches on `i == 1`, so the reader has to hop back up to see where `i` came from.

The fix is purely local renaming. I'll use `deckPosition` for the opponent deck vector and `pawnScale` for the two unit vectors handed to `setPawnFromCardNumber`. The popup object becomes `cardDetail`, which matches the name already assigned to the GameObject. In `turnChange` I'll drop `i` and test `_turn == 1` directly. I considered hoisting the unit scale into a shared field or constant, since it is built in several places. But that adds a member and a new sharing pattern to a partial class whose other parts I'd need to review first. Plain local renames keep the scope narrow and the behaviour obviously identical.

The semantics have to survive exactly. `turnChange(1)` still runs before the deck raise, so `_opponentDeck` still points at whatever that call set, as the comment says. The y offset of 200.0f and the 0.2f duration stay. The arguments to `setPawnFromCardNumber` keep their order and values: card numbers, transforms, booleans, `_ENEMY`/`_HERO`. `_turn` is never reassigned inside `turnChange`, so comparing it directly is equivalent to comparing the copy. The HOTween call on the popup must still target the same transform, with the same localScale tween to (1,1,1) and the same delay. There are a couple of harmless blank lines that come along with the edit, and they change nothing.

The same cleanup applies to sibling partial-class files that share these habits. In the start-up camera sequence, the tween results stored in long `TweenerCore` locals `_t2`, `_t3` and `_t4` are never read afterwards. The save-data strings `x9` and `x10` can be inlined into the `saveData` calls. `_vvv` becomes `_scale`. `cs01` becomes `rewardSlot` or `deckSlot`, depending on the method. The unused `h`/`k` in `setCircle` can be deleted, and a list that was allocated and then immediately overwritten should be initialised directly. Since these are partial classes, I need to make sure no renamed local collides with a field of the same name declared in another part.

No new test is really needed for renames. The check is that the project compiles, and that a smoke run behaves as before. Starting a battle should raise the opponent deck by 200. Enemy and hero pawns should spawn at unit scale. Turn 1 should set `_turnStatus` to "Ally" and draw cards. The long-press popup should still scale up from (0.7, 0.4, 1).